The output-profile creation file-select dialog decides between its no-spot title and its wider layout by asking whether the pointing device is a Numark33. That has nothing to do with spot capability. The dialog should instead follow whether the connected printer uses continuous sheet, with no spot, and match the other output-profile dialogs.

Today the OutputCreationFileSelectFactory constructor checks SystemConfiguration.Current.PointingDevice against PointingDeviceType.Numark33 twice. One check picks outputProfile_creationFileSelect_NoSpot_title over the normal title. The other sets Width to 880 instead of 800. Height stays 768 either way. The no-spot variant exists because of what the printer can do, not because of the input device, so the condition is wrong. The sibling factories use a mix of PenTablet and None checks, which shows these checks were ad hoc. I'm moving them all to Framework.Printer.DeviceInfo.Items[0].IsContinuousSheet so the output-profile dialogs agree.

I keep the existing widths and titles and only swap the condition in both places. Title and width then stay driven by the same check. Indexing Items[0] assumes at least one device is present. The other factories already do the same, but whether the list can be empty when this dialog opens still needs a look. A test should cover two cases. A continuous-sheet device should get the NoSpot title and width 880. A non-continuous device should get the standard title and 800. Both should get height 768, whatever the pointing device is.